Asking for a file's icon with the shortcut (link) overlay returns the same image as the plain icon when that icon type is already cached, so the overlay never shows. A file's icon with the overlay and without it should be kept apart and each drawn correctly.

Today GetIconIndex builds its image-list key only from mshFileInfo.iIcon, the system icon index. SHGetFileInfo reports the same index whether or not the link overlay is requested, because the overlay is drawn only into the returned hIcon. So once "a.txt" has been cached plainly, a later overlay request finds the key "x" plus that index and gets back the plain entry. I'll make the key tell the two apart by adding an "o" suffix when the overlay is asked for. I'll pass the overlay flag into GetIconIndex as an optional parameter that defaults to false, so GetFolderIcon needs no change. I prefer this to skipping the cache for overlay requests because overlay icons can still be shared with one another.

The SHFILEINFO.iIcon field is changing from IntPtr to int in the interop struct. The key is still built by string concatenation either way. A test should check that GetFileIcon("a.txt", true) returns an index different from the plain "a.txt" one.